A database whose status combines several flags, such as Normal plus AutoClosed, currently gets an empty status in its collected info instead of readable text. It should read "Normal, AutoClosed", like single-state databases that show "Normal" or "Offline", so reports stay usable for auto-closed and similar databases.

Both places that fill in databaseInfo.Status parse the SMO status text into a DatabaseStatus value with Enum.Parse and then turn it back into text with Enum.GetName. GetName only returns a name when the value matches exactly one defined member. For a combined value like Normal | AutoClosed (0x201) it returns null, so the status is lost even though parsing succeeded. The Normal check already uses a bitwise test, so size and the other properties are still read for such databases. Only the status text is wrong.

Calling databaseStatus.ToString() fixes this. On a flags enum, which DatabaseStatus probably is given how "Normal, AutoClosed" parses, it lists the set flags separated by commas. For a single flag it gives the same name GetName does, so "Normal" and "Offline" results stay the same. A value with undefined bits would come out as a number instead of null, which is still more useful. Both call sites need the same fix. The test should check a 0x201 database: its status should read "Normal, AutoClosed", and CaseSensitive, Size and DataSpaceUsage should still be filled in for each server version.